Stamp annotations today show their text literally. A stamp written with placeholders such as %(Name), %(Id), %(ParentName) and %(ParentId) should draw the document's own name and id and its parent's name and id in the preview. Separately, the annotation list of a memo should report each annotation as its actual kind, attachments as attachments and bitmaps as bitmaps, so clients can tell them apart.

The stamp preview probably renders the stamp's text as typed, so a template like "Doc %(Name) (%(Id)) in %(ParentName) (%(ParentId))" comes out with the raw tokens in it. I want those tokens replaced with values from the document entry and its parent folder before drawing. Replacing at render time, rather than storing resolved text, keeps the template valid if the document is renamed or moved. The test should compare two previews, not inspect pixels. One is a stamp with the values written out by hand from Seed.Entry(5): its name attribute, the literal 5, and the parent's name and id. The other uses the tokens. Equal previews mean the substitution matches exactly, including the spacing and the parentheses. Unknown tokens, and documents without a parent, still need a look at how the replacement code handles them.

For the listing, AnnotationHandler.GetAnnotations probably maps kinds it does not recognise to a generic type, or folds attachments and bitmaps together. The fix is to map each stored kind to its matching AnnotationType value. The test lists page annotations of document 7 on the attached annotation's page. It checks that the attachment's id maps to Attachment and that the id of the entry's bitmap element maps to Bitmap. Keying by ID keeps the test independent of the order annotations come back in.